In GameHard, once an enemy stops firing it drifts downward forever and is never removed. Enemies that have left the bottom of the screen pile up as live objects. They should be cleaned up once they have gone fully off-screen.

Today EneController fires for a window, waiting 3 seconds between shots. After that it starts MoveEnemy, which translates the enemy down by eneMove units per second (10 by default) every frame, with no end. Nothing in that loop checks position, so the GameObject lives on after it leaves the view. The comments say so outright: it "drifts downward without limit" and "never removes itself". The fix is a bound inside the same per-frame loop: right after the translate, if transform.position.y is below -17, destroy the gameObject. That mirrors the y of 17 where the row spawns, so it probably lies just past the bottom edge.

I keep the check inside the coroutine rather than adding an Update method or a separate boundary collider, because the coroutine already owns the movement. Destroying the object also ends its coroutines. I also update the class summary and the inline comment to match. The GameHard test should pin down that, after the movement phase has run long enough, every enemy in the original row is no longer shown.